When the till database fails to open, for example because the key does not match the file or the file is damaged, the connection is left open and keeps hold of the file. The failure should release the file so it can be moved aside or opened again.

Right now the open routine creates the connection, opens it, sets WAL and reads sqlite_master so that a wrong key fails at once. If Open or that first query throws, the exception leaves the method and nothing disposes the connection. With Pooling off, the only thing that would let go of the file handle is that dispose, and it never runs on the failure path. A caller that wants to rename the bad file or retry the open probably finds it still locked.

I'll wrap the open and the probe query in a try and put a bare catch after it. The catch disposes the connection and rethrows, so callers still get the original exception. A using block doesn't suit this, because on success the connection has to stay alive and be passed into the TillDatabase constructor. I'm leaving the success path as it is. A test should open a file with a wrong key, catch the failure, and then check that the file can be moved or reopened.